Graph lines in the UI graph drawing code are misplaced whenever the visible grid does not begin at zero. The plotted points drift away from the grid lines they belong to. Points should line up with the grid for any grid minimum on either axis.

Right now each visible point, meaning one that falls inside grid.min and grid.max, is mapped to pixels as point.x * scale.x and height - point.y * scale.y. The existing comment already notes that x is scaled without subtracting grid.min.x, unlike the grid lines. So the points sit in absolute data space while the grid lines are drawn relative to the grid's minimum. Whenever grid.min is nonzero, the polyline is shifted by grid.min times scale and no longer matches the grid. For a point at grid.min it can even land at a pixel position outside the drawing area.

The fix is to subtract grid.min from both coordinates before scaling, so that point.x - grid.min.x and point.y - grid.min.y map onto the same frame the grid lines use. Offsetting only x would leave the same error on y. The filter that chooses which points to draw stays as it is. The quad-building code works from newPoint, so it probably needs no change. A test should plot a graph whose grid.min is nonzero on both axes. It should check that a point at grid.min maps to x of 0 and y of height, and that a point at grid.max maps to the opposite corner.